The training-contracts form code uses the shared globals (main form instance, user id, identity id, path) by bare name, so it only compiles while they resolve unambiguously. Every use should name its home, Recursos.Declaraciones, so these files build reliably with no change in behaviour.

In this part of ContratosFormacionForm, two places use the globals by bare name. The contract-interruptions form gets GLOBAL_FormularioPrincipalInstancia as its MdiParent before Show. The contacts module looks up the staff row through up_cf_Personal_Select, passing GLOBAL_IdUsuario. Both names resolve only through whatever import brings Recursos.Declaraciones into scope. That is probably a project-wide import, or it could become ambiguous if another imported module exposes the same names. I am not adding a file-level Imports because the other partial files of this class get the same treatment, and a fully qualified name does not depend on import state at all.

The values themselves do not change. The interruptions form should still open as an MDI child of the main window. The staff lookup should still pass the current user's id. The owner is still set only when the row exists and its id is not null. The remaining partial files of the class need the same edit, including the Materiales reflection calls that use GLOBAL_Ruta. A check should confirm that the project builds and that both forms behave as before.